The function and procedure providers each build their own DROP statement by hand. They use the same specific-name-or-signature logic and differ only in the keyword. The function provider also has two identical show-script methods. Because the copies can drift apart, a fix to one can miss the other. I want this duplication gone, with the generated SQL and scripts left exactly as they are today.

Today ExecuteDropObject in the function provider checks whether objectName contains '('. If it does not, it issues DROP SPECIFIC FUNCTION with both the schema and the name formatted by SQLIdentifierFormatter.FormatModelIdentifier. If it does, it issues DROP FUNCTION with the schema formatted and the signature passed through raw. The procedure provider has the same expression with PROCEDURE in place of FUNCTION. I'll move that expression into a protected DropRoutine(kind, …) in the shared base class, beside the existing DropObject used for tables and views. Each provider then passes only its keyword. I'm adding a separate helper rather than widening DropObject, because tables and views have no specific-name or signature form, and mixing the two would muddy both.

In the function provider, GenerateShowScript(Function3) and GenerateShowScript(Function2) both return the text, a CRLF, Core.StatementSeparator and another CRLF. I'll route both through one private static Script taking RoutineObject. This assumes both types derive from it, which I still need to confirm. The output must stay byte-for-byte the same. A test should pin down the exact DROP strings for a plain specific name and for a "name(types)" signature, for both kinds, and check that the show script's separator and line endings are unchanged.